The logger-forwarding closures in Addon.Common name their first two arguments source and code. The values are really an identifier and a version, so the names and doc comments misdescribe what reaches the logger. Anyone reading or debugging these writers is misled. I want the parameters and their documentation named for what they carry. Logging behaviour must stay exactly as it is.

Each closure wraps a logger. Its Invoke override takes a string, an int and a message, passes all three unchanged to one of Error, Warn, Info or Debug, and returns null as the F# unit value. The problem is naming only. The first two parameters are called source and code, and the summary comments repeat those words, but the values are an id and a version. I am renaming them to id and version in every Invoke override and in the summaries that list the forwarded arguments. I am not adding a wrapper type or reordering anything. The types, the argument order and the null return all stay the same, so callers and the logger's signature are unaffected.

The same four-writer pattern is copied across several files in Addon.Common, including the UtilitiesV2 partial class. Every copy needs the same rename, or the old names will survive somewhere. Renaming a C# override's parameters does not change how positional calls bind. Named-argument calls would break, though, and I still need to check whether any exist. The logger's own parameter names probably deserve a look too. A test should confirm that each writer still forwards the string, int and message to the correct level method and returns null.